The centimetre helpers in the unit utilities convert wrongly. ft2cm returns millimetres, and cm2ft treats its input as millimetres. So any centimetre value going in or out of Revit's internal feet is off by a factor of ten. They should convert true centimetres both ways.

Right now ft2cm calls UnitUtils.ConvertFromInternalUnits with UnitTypeId.Millimeters, and cm2ft calls ConvertToInternalUnits with UnitTypeId.Millimeters. That makes them the same as the mm helpers next to them, like mm2ft. It looks like a copy-paste slip. A caller that passes 10 cm to cm2ft gets the length of 10 mm, and ft2cm gives back ten times the centimetre value. The fix is to pass UnitTypeId.Centimeters in both. Scaling the millimetre result by 10 would also work, but it would hide the intent and step away from how the other helpers route everything through UnitUtils.

Callers that quietly made up for the wrong factor would now be off, so every use of ft2cm and cm2ft probably needs a look. Some export or test code in metres is in progress, so this is a good time to pin it down. A test should round-trip a value through cm2ft and then ft2cm. It should also check that cm2ft(100) equals the internal length of one metre.